When a news feed's single-item page is left empty, item links are built from the news page URL with its extension stripped. That stripping cuts at the first dot anywhere in the URL, so an absolute URL whose host contains dots, such as an IP address, gets mangled. The feed's links then point nowhere. Only a real file extension on the last path segment should be dropped. Separately, the error thrown when no news page URL is configured shows a bare resource key in place of a readable message.

Right now, with no singleItemUrl, the code takes newsPageUrl.IndexOf('.') and cuts there whenever a dot exists. A relative "~/News.aspx" comes out fine. A page like an absolute host URL with dots in it loses everything after the host's first dot. The fix is to take LastIndexOf('.') and cut only when that dot sits after the last '/'. That covers extensionless pages, dotted hosts and dotted folder names. A second file that builds item pages changes the same way, replacing its "> -1" test so the two stay consistent. The result is still stored back in newsPageUrl, so later items reuse it, and a second pass cuts again only if the last segment held more than one dot.

The exception in the empty-URL check passes the literal string "CannotCreateAbsoluteUri" to String.Format. I'll point it at Messages.CannotCreateAbsoluteUri and add that accessor and resource entry so the message is a real text with the name filled in. The test should set singleItemPage to an absolute extensionless URL on a dotted host and assert that item links start with that URL followed by the item slug.